Calls on a file-system image's directory item, such as AddDirectory, can land in the wrong native slot, so adding content to an image misbehaves. The managed declarations should match the native member order so every directory call reaches the method it names.

The directory item class in IMAPI2FS declares the hidden GetEnumerator at DispId -4 and then goes straight to AddDirectory at DispId 30. The native dual interface has a get-only enumerator property at DispId 2 between them. The interface declaration is getting that property, typed EnumFsiItems and marshalled as an interface, so that AddDirectory and the members after it move back to their proper vtable slots. Without it, early-bound calls are probably off by one slot.

The coclass implements that interface with virtual extern members. It therefore has to declare the same property at the same point, right after GetEnumerator, with matching DispId and return marshalling. Otherwise the class no longer implements the interface, and its member order drifts from the interface. I am not reordering anything else. The same slot fixes on ProgressItems, IFileSystemImage and FileSystemImageResult belong with this work. A test should get a directory item from an image's Root, call AddDirectory and then read the property back, and check that both reach the right methods.